Circular hit regions don't register hits at the right place along the vertical axis. Shots that visibly strike the ring above or below the center can be ignored, or can count when they shouldn't, depending on the object's scale. The ring check should use the same true circular edge in both X and Y, so hits match the drawn ring at any scale.

In both circle-handling blocks, the code takes the angle from Location to starLoc with Atan2, converts it to degrees, and then back to radians. It then builds an edge point on the ring. The X component is the cosine of that angle times radius, but the Y component is the sine times radius times scale. So whenever scale isn't 1, the computed edge is squashed or stretched vertically compared with the horizontal one. The "hit the ring, not the middle" comparisons against edge then reject or accept the wrong points above and below the center. My guess is that radius already reflects the drawn size, which makes the extra scale factor on Y a double application.

The fix is to drop scale from the Y term in both places, so X and Y share the same radius. I won't apply scale to X as well, since that would just scale the whole ring twice. The degree round-trip is harmless, so I'll leave it. The two blocks are duplicates and both need the same edit. A test should put starLoc directly above and below Location with scale set to something other than 1, and check that a hit at distance radius passes the ring check while a point inside the middle is rejected, matching the horizontal behaviour.